The stub methods that hand a DetailsClass field to a framework callback name their last parameter `stub`. The same pattern recurs in the data service and data workspace details classes, where static initializers also bind throwaway locals with names like `a`, `c`, `_`, `__`, `_P` and `write_entry_0`. These names say nothing about what the values are, and calling the callback's state object "stub" is actively misleading. It is the opaque state passed back to the callback, not a stub. The parameter should be renamed to describe what it carries, with no change to behavior.

Each of the `_X_Stub` static methods in this details class has the same shape. It receives a `DetailsCallback` delegate, the `DetailsClass` instance, and an `object`, then calls the delegate with the details, a `ref` to the backing field (`_Entities_Single`, `_Entities_SingleOrDefault`, `_Fields_Single`, `_Fields_SingleOrDefault`, `_Entities`, `_Fields`), and that object. The object is never inspected here. It is only passed through to the callback. Naming it `stub` confuses it with the method itself, which is the `DetailsStub` handed to each entry's constructor. A reader sees "stub" used for two different things within a few lines.

The object is state that the caller threads back to its own callback, so I am renaming it `callbackState`. I considered `state` alone, but in this framework "state" could be read as entity or property state. `callbackState` ties the name to the delegate it serves. This is a rename and nothing more. The parameter type stays `object`, the position stays last, and the call into `callback` passes the same value in the same slot. The delegate signature is matched by position and type, not by parameter name, so the `DetailsStub` construction sites need no change.

There are six occurrences in this file: four under the scalar query method entries and two under the entity set property entries. All six need the same edit so the file stays internally consistent. Leaving some as `stub` would make a reader wonder whether the difference means something.

The same pass belongs in the other generated-style files that share this idiom. The `DataWorkspace` details class has the identical `_AdventureWorks2012_VirtualDBData_Stub`, which gets the same rename. Several static `DetailsClass` constructors read an entry only to force it into existence and bind it to a meaningless local. Those locals become `initializeEntry`, or `initializeMethodEntry`/`initializePropertyEntry` and `initializeCommandEntry`/`initializeMethodEntry` where two appear together.

In those constructors the read itself matters: a comment next to one explains that it makes sure the property entries exist before any instance needs them. So I keep every read and only rename the local. I do not drop the assignment or turn it into a discard, since that would risk the read being treated as dead. In the application details, the cached screen factory field `o` becomes `_EntitiesListDetailFactory`. It is used in a null-coalescing assignment, and both uses have to change together. The screen name string passed to `ShowScreen` stays exactly as it is.

Nothing observable should change, so the test is compile-and-behave-the-same. The project must build, and anything using `Entities_Single`, `Entities_SingleOrDefault`, `Fields_Single`, `Fields_SingleOrDefault`, or the `Entities` and `Fields` sets should work as before. A useful check is a small test that resolves each of these members through the data service and confirms the backing field is populated by the callback. Another should open the EntitiesListDetail screen twice, which covers the renamed factory cache. I should also grep for any leftover `object stub)` signatures or references to the old local names, in case a hand-edited partial class elsewhere relied on them.